The route planner gives wrong results in several ways. An assignment that ends exactly at midnight, or in the final second of a day, belongs to no day's route. The savings merge measures the link from the first route's last stop to the last city of the second route, when it should be the second route's first city. Picking a route for a pending customer crashes when no route is empty. The tie-break can prefer an earlier route that has more assignments. Planning should place every assignment in its day and give sensible merges without crashing.

When the planner builds each weekday route, it takes a window from 00:00:00 to 23:59:59 of that day. It keeps assignments whose ToDate falls strictly inside that window, and the comment says so. Both bounds are exclusive, so an assignment ending exactly at midnight belongs to no day. So does one ending between 23:59:59 and the next midnight. That route then looks empty and starts and ends at the technician's home city, e.City1, and work may probably get planned on top of it. I will make the window half-open. The upper bound becomes low.AddDays(1), the lower comparison becomes >=, and every instant maps to exactly one day. Tightening the seconds would not fix it, because fractional times would still slip through.

The savings calculation appears in two places, CalculateSavings and the later recalculation after a merge. Both index second.Assignments at Count - 1. The doc comment says the same thing: the link goes from i's last stop to j's last city. That is wrong for a savings merge. Appending j after i removes i's trip home and j's trip out from home. The new link to subtract runs from i's last stop to j's first stop. I will read Assignments[0] in both places, rename the local to firstofsecond, and correct the summary. Both places still throw on an empty second route, as their comments say. Changing the index leaves that precondition as it is.

In the greedy placement of open customers, currentmin stays null when no empty route is found, and CreateAssignmentAtEnd is then called on null. The comment admits this throws. The simplest behaviour that keeps the rest of the run alive is a null-conditional call. That leaves the customer unplanned, with `a` null, and I will update the comment to say so. Any code that reads `a` afterwards still needs a check that it copes with null.

In the route-choosing loop, the else branch swaps in a route just because its Date is earlier than currentmindate. It ignores whether the route has more assignments than the current minimum. That breaks the fewest-assignments goal, which the variable currentminnumberofasss suggests, and the date was meant only as a tie-break. I will require r.Assignments.Count() to equal currentminnumberofasss before the date comparison counts. The branch that handles a strictly smaller count should stay as it is, though I want to re-read it to be sure it updates currentmindate.

Elsewhere, the week view model's From setter and To getter are being corrected. From will drop any time-of-day part, and Sunday will count as 7 so that To lands on the next Monday. Those fixes matter here because this planner works on whole-day boundaries. A From value carrying a time would still leave low and high at midnight, since low is built from the date parts alone.

Tests should pin down several things. An assignment whose ToDate is exactly 00:00 is counted in that day's route, not dropped. Running CreatePendingtours a second time over the same customers and Monday should leave the assignment count at 3. The existing test will check exactly that, probably because assignments on the boundary are then seen and not re-planned. A savings case with multi-stop routes should show that the first city is used. A placement with no empty route should not throw. The week test should check that From on Sunday 2023-01-01 gives To 2023-01-02.